Choosing AVR Studio 5 and generating into a folder that already holds that project's solution overwrites it without any warning. Only AVR Studio 4 projects trigger the "project exists" prompt. Both IDE choices should warn before overwriting. The dialog tests should also pin down that the folder is asked for again after an access-denied error.

The generator's loop checks only for `textboxProjectName.Text + ".aps"` before writing. With `radiobuttonProjectIDE5` checked, it writes a `.avrsln` instead, so an existing solution is never detected. I'll make the existence check follow the IDE choice. In the dialog test, after the IDE 4 case, I'll switch to IDE 5. The first `Generate` into that folder should show only one dialog, because no `.avrsln` exists there yet. A second run should show `errorProjectExists` as its second dialog. I'll answer that with Cancel so the loop exits instead of overwriting.

The access-denied test only asserts that `errorAccessDenied` is the last dialog. That says nothing about the loop going back to the folder prompt. I'll accept the first folder prompt and the error, cancel the second folder prompt, and assert three dialogs with the error second. This probably only works once the `Wizard` helper counts a reopened dialog again. Its `open` set currently drops a form only while the form is still open but hidden, so that helper needs a look.